The custom window's code has a few readability problems that keep tripping up maintainers. The handler that tracks whether the window is visible and focused has a stuttering, doubled name. The system-menu code removes the Move and Size entries using bare hex numbers and a literal flag, while the lines next to it use named system-command values. The ModalContent getter also has a pointless cast. Please tidy these up so the code reads consistently and says what it means. The window's behaviour, including its custom system menu and focus notifications, must stay exactly the same.

The window constructor wires StateChanged, Activated and Deactivated to a handler called UpdateUpdateVisibleAndFocused. That handler compares IsReallyFocused() with the cached _isVisibleAndFocused and acts when the two differ. The doubled "Update" is just a typo. I'll rename the method to UpdateVisibleAndFocused and update the three subscriptions in the constructor. Those subscriptions are the only references I know of. Because the method is private, a rebuild will catch any other use I've missed.

The system-menu routine gets the menu with GetSystemMenu and calls DeleteMenu twice, with 0xF010 and 0xF000. Only the second call has a comment, "size". Both pass 0 as the flag. A few lines further down, EnableMenuItem already uses (int)SystemCommands.SC_RESTORE and SC_MAXIMIZE, so the obvious fix is to follow that pattern. I'll switch the deletions to SystemCommands.SC_MOVE and SC_SIZE, and replace the literal 0 flag with MF_BYCOMMAND. I prefer this to improving the comments, because a comment can drift away from its number and a named constant can't. I still need to check that the SystemCommands enum has SC_MOVE and SC_SIZE with the Win32 values 0xF010 and 0xF000, and that MF_BYCOMMAND is declared as 0. If any of them is missing or has a different value, I add or correct it in this file. Otherwise the routine would start deleting different items or treating the position as an index. With MF_BYCOMMAND equal to 0, the calls mean exactly what they meant before. The restore/maximize toggling and the TrackPopupMenu call stay as they are.

In ModalContent, GetValue already returns object, so the (object) cast does nothing and I can drop it without any change in behaviour.

None of this should change behaviour, so a test should check that things still work as they did. Right-clicking for the custom system menu should still show no Move or Size entries. Restore should be disabled when the window is normal and enabled when it is maximized, with Maximize doing the opposite. Minimizing, restoring, activating and deactivating the window should still raise FocusedChanged whenever the visible-and-focused state flips. Setting and reading ModalContent should round-trip the value.